Undo misbehaves after starting a new game. Boards saved in the previous game stay around, so undoing in the second game can bring back the old game's position rather than that game's own. The new-game reset also leaves the move counters and the play prompt from the old game. Starting a new game should wipe all of this, so that undo only ever returns positions from the current game.

The new-game reset in MainMod sets RestorePoints to Nothing, so SelecteerRestorePoint reports that no points exist and the next SetRestorePoint starts a fresh array. The saved boards in MatrixPosSaved are never cleared, though. Because a slot counts as free only while its RIX_ID is 0, boards from the first game still look occupied. Undo in a second game can then come back with a board from the earlier game. I plan to ReDim MatrixPosSaved(19, 63) next to the RestorePoints reset. That frees every slot in one step, which is simpler than tracking down and zeroing each RIX_ID. The same reset clears txt_white and txt_black but not txt_white_count or txt_black_count, and it doesn't put the play_group prompt back, so I'll clear and reset those too.

For the test I'll play A1 then A2, start a new game, then play C3, H8 and C3 again. Undoing to entry "2" should give "Wit 1" on C3 and "Geen 0" on both A1 and H8. A stale board from the first game would show up on A1. GameTests should also check the white count field and the restored prompt, "Player White select and make your move:".